On the print tab, choosing a label layout is awkward today. "Auto Align" starts checked and the measurement panel (margins, label size, pitches) starts disabled. The "Label Product:" caption, the label name, the "Select Label" button and the margin preview box are all hidden. Users cannot see which label product is in use, pick a stock label such as an Avery sheet, or type measurements without first finding the right toggle. The print tab should open with these controls visible and editable, and auto align off.

The designer setup gives the print tab a restrictive starting state. `autoAllign.Checked` is set to true. `measurePanel.Enabled` is false, and that panel holds `hPit`, `vPit` and the other measurement fields. `label31`, `labelProductNameL` (text "Custom Label"), `selectLabelB` and `marginPictureBox` each have `Visible = false`. So the label product and its layout can only be reached after some other interaction. That is probably the `autoAllign` check-changed handler, though I still need to confirm what it toggles.

I'll drop those initial overrides in the designer: no `Checked = true`, no `Enabled = false`, no `Visible = false`. The controls then take their framework defaults: unchecked, enabled and visible. I prefer this to flipping them in a load or tab-selected handler. The designer state is what the user first sees, and setting values in two places invites them to drift apart. `selectLabelB` keeps its `selectLabelB_Click` hookup, so the button becomes usable as is. The edge case is consistency with the `autoAllign` handler. If it enables `measurePanel` and hides the label controls when checked, then unchecked must now match "everything shown and enabled". I need to check that handler and anything at form load that might reapply the old state.

Tests should pin down the user-facing results. Selecting the print tab (index 2) for the first time should fill the layout fields from the default label: 0.5, 0.25, 2.5, 1.5, 2.75, 1.75, 3 columns and 5 rows, with the product name "Custom Label". Raising `selectLabelB_Click` and choosing "Avery 5163" should give 0.5, 0.15625, 4, 2, 4.1875, 2, 2, 5 and show that name. Cancelling the dialog should leave both the layout and the name unchanged.